Opening a stage's info from the map in tests calls the icon's OnMouseUpAsButton handler directly. It skips real input, so a stage whose icon lies off-screen still opens, and touch handling on the map goes untested. Tests should reach stage icons the way a player does: scroll the map if needed, then touch the icon on screen.

Right now OpenStageInfo looks up the stage icon in stageIconList.dic, finds its path and calls Tap with "OnMouseUpAsButton". Then it waits until stageInfoDlg is active and no longer animating. This skips the camera, the screen and the map's scrolling. A test can open a stage the player cannot see, and the input route that players use is never exercised. Several test files already do this same direct tap, and the tutorial test has its own local Touch helper for game objects.

I'll put a shared Touch(GameObject) in Play. It projects the object's position with Camera.main.WorldToScreenPoint. It asserts that x is in range 0 to Screen.width and y is in range 0 to Screen.height, so an off-screen target fails loudly instead of being clicked anyway. Then it touches that point through EngineLoop and steps one frame. OpenStageInfo will drag the map left, from 900 to 600 at y 600, and run two frames, repeating while the icon's screen x is more than Screen.width minus 100. After that it touches the icon. One risk: if the icon can never come into view, this loop never stops. The map tests, tutorial test and shop test should switch to Play.Touch or OpenStageInfo. A map test should check that a drag actually scrolls the camera. Touching a locked icon should not open the dialog.